When rows that already exist are reloaded into the tools (attrezzi) table, the user gets an error message box instead of the duplicate being quietly logged. The duplicate-key case should be recognised correctly, logged only, and not interrupt the user, while genuine errors still show a message box. The connection used for the insert should also always be released, even when the insert fails.

Right now the insert into the attrezzi table builds an SqlCeConnection, opens it, runs the command and closes it. Any exception jumps to the catch before cn.Close() is reached, so the connection is never disposed on failure. The catch tries to spot a duplicate key by testing SqlCeException.ErrorCode against -2147467259. That value looks like a generic HRESULT, probably E_FAIL, which SQL CE likely reports for many kinds of failure, so it is not a reliable way to spot a duplicate key. I'll switch the test to NativeError, comparing against 25016, which I take to be SQL CE's native code for a unique-index violation. This makes the "log only, no message box" branch fire for duplicates and leaves every other error on the message box path.

For the leak, I'll wrap the connection in a using block so it is disposed whether or not ExecuteNonQuery throws. The explicit Close inside stays, and it does no harm. The exact-type check on SqlCeException stays as it is. Other insert methods probably use the same ErrorCode pattern and need a look. A test should insert the same row twice and check that the second insert logs the duplicate message and raises no message box.